The UDP packet queue code uses a throwaway name, tmpPacket, in two unrelated places: the loop that walks the ordered queue to find where an incoming packet belongs, and the read path that takes the head packet off the queue and logs lost packets. The name says nothing about the variable's role, which makes this code harder to follow. Give each variable a name that reflects what it holds. Behaviour must stay exactly the same.

In the insertion routine, tmpPacket is a cursor. It starts at readPacket and moves along NextPacket while comparing the incoming packet's StreamPacket with the next node's. If the two are equal, the incoming packet is returned because it is a duplicate. If the incoming one is smaller, it is linked in front of the next node, and a new UdpPacket is returned. In the read method, tmpPacket is the packet taken off the head. Under lock(this) it receives readPacket, readPacket moves forward, and the taken packet's NextPacket is cleared. After that it is used to compute numPacketLoss against lastReadStreamPacket, to log the loss, and as the return value. I'll call the cursor queuedPacket, because it always points at a node already in the queue, which keeps it distinct from the packet parameter. In the read method there is no parameter named packet, so plain packet reads naturally there.

This is a pure rename. Every comparison, the order of the links, the locking, and the loss arithmetic stay the same. I need to check that packet does not shadow a field or another local in the read method. The insertion routine already has a parameter called packet, which is why that one gets queuedPacket instead. No new test is needed. The existing coverage for ordering, rejecting duplicates, and counting lost packets should pass unchanged.